The ROM preparation code recognises SSFP recipes by comparing the recipe's "schema" field against a hard-coded string. That duplicates the schema identifier the SSFP recipe handling owns, so the two can drift apart and valid recipes could be misrouted. Both places should use a single source.

When the recipe file passes its hash check, the code deserialises it and, if it has a "schema" key equal to the literal "infinite_rom_preparation_ssfp_v1", takes the SSFP path. It verifies program_sha256 and the marker, then calls SsfpRecipe.Prepare. The identifier is spelled out inline here, while SsfpRecipe is the type that actually interprets that format. If the schema version ever changes on the SsfpRecipe side, this dispatch check would quietly stop matching and the recipe would fall through to whatever path handles non-SSFP recipes.

I want to compare against the identifier that SsfpRecipe exposes, SsfpRecipe.Schema, instead of repeating the text. Keeping the literal with a comment would still leave two copies. I need to confirm that SsfpRecipe.Schema exists and holds exactly the same string. Nothing else in the branch changes: the ContainsKey guard, the hash and marker checks and the Prepare call stay as they are. A test should check that a recipe whose schema equals SsfpRecipe.Schema goes to the SSFP path, and that any other schema does not.